In NeedleSystem, the Canvas that sets the sorting order of a needle's visual line is held in a local called `vCanvas`, and the terse "v" prefix makes the code hard to read. The variable should have a descriptive name, like the related cleanup of cryptic names elsewhere, with behaviour unchanged.

Where NeedleSystem sets the visual line's sorting order, it adds a Canvas component to the last needle line's `vLine` rect transform game object. The local holding that Canvas is named `vCanvas`. It turns on `overrideSorting`, puts the canvas on the "patients-front" sorting layer, and copies that entry's `finalSortingOrder` into it. The name is the only problem: "v" reads like the single-letter `v` that ExplodingObject uses for its WunderTool, and that field is getting a clearer name in the same cleanup. So I'm renaming the local to `lineCanvas`, which says what it is.

The variable is local to this block, and its four uses are all right here, so nothing else in the file or project needs to change. Behaviour stays identical: same component, same flags, same layer, same order. The only check needed is that the project compiles.